The member card data-access contract has no way to open a comprehensive (综合) card, to transfer a card together with its combo-package projects, or to record a member collecting gifts. The business layer needs all three as single, all-or-nothing operations, each reporting its outcome.

The member card DAO interface currently ends with the counting query `GetFindAllCount`. The DAO class implements its members explicitly, such as `IMemberCardInfoDao.Transfer` and `FindInfoForSearch`, so every operation has to be declared on the interface first. Otherwise the explicit implementation does not compile and services cannot call it through the interface. I am declaring the three operations there, and each returns `ResultMessage`. Callers then read `IsOk` and `Errors` instead of catching exceptions, and a failed run means the session rolled back.

For `Transfer`, combo-package projects get their own list, separate from plain transferred projects. They behave differently: a plain project only loses `VirtualTransferTime` from `LeavingTimes`, with no check for going below zero. A combo project that is transferred at all is emptied, and its member combo is closed. The implementation's parameter list currently has no combo list, so I need to bring it in line with this declaration and update its callers.

Tests should check several things. A stand-alone project keeps the correct remainder. A partial combo transfer closes the combo, with `SynthesizeTimes` at 0 and `IsFinished` at "1". A missing combo row, which makes `memberCombos[0]` throw, is surfaced in `Errors` with nothing committed.